Pin board achievement cells name their visual states after the achievement status (Open, Completed) instead of what the cell shows. A completed achievement is really a claimable one, and the selected/unselected distinction is what drives the look. The state names should describe the presentation directly.

Right now the cell maps `GamerAchievement.StatType` plus the `selected` flag onto `PinBoardAchievementCellStateType`. OPEN gives OpenSelected or Open, and COMPLETED gives CompletedSelected or Completed. Any other status falls through to Claimed, and there selection is ignored. The enum ties the visual state to the backend status vocabulary, which confuses people: "Completed" on the board means "ready to claim". I am renaming the enum members so the cell state describes the visuals: Selected/Unselected for open achievements, and SelectedClaimable/UnselectedClaimable for completed ones. The switch keeps its structure and only the targets change. The Claimed fallback is probably left as it is.

Since this is an enum rename, every other user of the old members has to move too. That probably includes the cell's visual setup, any animator or state-to-sprite tables, and any serialized references. Those need a look, because a serialized enum value may change meaning if the order shifts. A test should check that each status and selection pair maps to the right new state.